Two tests cover the gym's boxing mini-game, and each starts it differently. One opens the page directly and calls BeginGame. The other enters from the training page but stops once the last item shows. Merge them into a single test that enters the game the way a player does and plays it through. It should confirm that the game keeps running while its last item falls, and that each hit shakes the sandbag and makes the model punch.

The hit test gets its game page from manager.Show<PageSmallGame>(1) and then calls page.BeginGame() itself, so it never goes through the real entry point. The last-item test does go through the training page: it taps the skill slot gyplay_skillSlot2 and waits up to 20 seconds for lb_qte_num to read "10/10". Then it checks isGameBegin only once, at that moment. Both tests play the same game, so I am folding the last-item test into the hit test and deleting it from its own class. The hit test will take the training page route: show PageTrain, tap the slot, fetch PageSmallGame, and wait until isGameBegin is true, giving it up to 10 seconds.

The main loop already runs only while page.isGameBegin holds. So if I note when the qte label reads "10/10" inside that loop, and then assert the flag after the loop ends, I know the game was still running when its last item fell. That is a stronger check than a single probe. A whole game now has to fit in the loop, so I am raising the frame cap from 450 to 900. If the cap were too small, the test could fail just because it ran out of frames, even though the game is fine. The existing checks stay as they are: the model plays one of the jab or hook states, particleSandbag is playing, there are more than three hits, and EngineLoop.Errors is empty.